The test host builds the powers UI with fewer displays than there are power types. A third active power gets no display, and the client has to skip it. Every power type should have a display in the host, so the client can drop that special case.

Right now the host builds the "Powers" object and writes `_uiSetup` back with whatever `PowerDisplaySetup` array it already has. That array is not sized to `PowerManager.powerTypes`. So when the client calls `GetDisplaySetup` for a power type that has no vacant display, it gets null. The client guards against that by nulling `_powers[i]` and continuing. The test that eats a third power even has a comment saying the UI goes on without it. This is a gap in the host, not real behaviour to keep.

I'll resize the array to `PowerManager.powerTypes.Length` before setting it. Resizing leaves the new slots null, so I'll run `SceneFill.Fill(powers)` afterwards, which should probably fill them with real display objects. That needs checking. With that in place, the client's null guard comes out, and so does the test comment. The test should show that eating Drunk, ReverseControls, Invulnerability and Drunk again still gives the expected feedback text, with nothing dropped or throwing.